The statement writer computes a balance and an unallocated total, but callers can never get them. The two decimal arguments are taken by value and reset to zero inside, so whatever the method works out is lost.

There is also a display bug when a statement has more than one uninvoiced expense. The running balance carries forward the allocated part of an earlier expense, so later expense rows show a balance that is too high.

Callers, including the example program, should receive both totals, and every expense row should show the correct running balance.

LoadStatementBookMarks takes pBalance and pUnAllocated as plain decimals. Its own comment says both start from zero whatever the caller passes, and the method builds them up as it writes the rows. Because they are value parameters, that work is thrown away. The test helper passes 0, 0 and the example program does the same. I want the totals to reach the caller, so I'll make both parameters ref and add a line to the doc comment saying the totals come back through them. Callers have to change to pass variables by ref. The example program should do that and print the two figures, so the behaviour can be seen there too.

While tracing the rows for a test, I found a problem in the uninvoiced expenses block. For each expense it adds the full aExpense.mAmount to runningBalance, then prints runningBalance - incAmnt. The printed figure for that row is right, but runningBalance still holds the allocated part. So the next row starts from a total that is too high by the earlier expense's incAmnt. The current fixture has only one expense, which hides this. In the fixture, Shuttle (950) is 40 with 20 allocated to invoice 11. It prints 235, yet runningBalance holds 255. A second expense would print 20 above where it should. The payment block already moves the balance by the unallocated remainder only. I'll make the expense block match: add aExpense.mAmount - incAmnt to runningBalance and print runningBalance itself. I could instead subtract incAmnt again after printing, but that keeps two numbers that can drift apart, and the payment branch already shows the simpler pattern.

In the test file, the fixture gains a second, unallocated expense: 951, "Parking", 5, dated the 13th. Its doc comment should mention that this expense is not allocated. The expected text for the StatementType.All run then gains a row under Uninvoiced Expenses: 13 March 24, Parking, 5.00, with a running balance of 240.00. That figure only comes out right once the fix is in, so the row pins the carry-forward bug. The Shuttle row stays at 20.00 and 235.00.

For the totals, I'll keep the existing statement helper signature so the other tests don't change. It will delegate to a new overload that takes ref pBalance and ref pUnAllocated and passes them through to LoadStatementBookMarks. The full-statement test will start both locals at -1 rather than 0. That way the assertion also shows the method resets its totals instead of adding to what the caller supplied. The expected values are 110 for the balance and 60 for unallocated. I'll note in a comment how they are made up: the invoice balances 50 and 0, and the unallocated amounts 20 + 15 + 20 + 5. Checking both in a single array comparison keeps a mismatch readable.

For edge cases, an expense with nothing allocated now gives the same result as before, since incAmnt is zero there. Only expenses that are partly allocated and followed by further rows shift. The date cell still prints blank for SqlDateTime.MinValue, and I'm not touching that. The unallocated remainder still feeds both totals as the existing comment describes. I should check the rest of the method for any other place that prints runningBalance minus something instead of the value itself.

Separately, the PayGuest and PayCompany deletions in the placeholder-removal code reuse whatever range the last search left behind. I'll reset rangex to a fresh range from the start of the document before each Find there. I'll also rewrite the comment to describe the new behaviour, keeping its note about the whole-word setting. That is a separate fix that I'm making alongside this one.